The diagnosis tool launcher leaks sockets when a connection attempt fails or when a peer stops sending data. It can also handle the viewer process's exit event off the UI thread. Sockets should be released in both cases, and viewer-exit handling should run on the form's thread.

In the connect loop, when an exception is caught, the code records it in `exception` and moves on, but `_socket` stays open. Each failed attempt probably leaves a live socket behind. In the receive path, `BeginReceive` is re-armed with `this.ReceiveCallback` only in the branch that continues reading. The other branch does nothing, so a client socket whose peer has finished is never closed. I'll close `_socket` in the catch block, guarded by a null check because the failure may happen before it is assigned. I'll also add an else branch that closes `socketState.ClientSocket`.

The viewer `Process` raises `Exited` on a thread-pool thread, since `SynchronizingObject` is not set. `OnViewerProcessExited` probably touches form state. Setting `SynchronizingObject = this` before `Start` marshals the handler onto the UI thread, which is simpler than adding Invoke calls inside the handler. Tests should check that a failed connect and an end-of-data receive leave no open socket, and that the exit handler runs on the UI thread.